The search-process UI code has redundant casts: values cast to the type they already have, or to object when the destination already accepts object. Examples are casting a string to string, string.Empty to string, a ToString() result to string, and what look like bool elements to bool. The casts add noise, suggest type conversions that never happen, and may raise analyzer warnings. They should go, with no change in behaviour.

Right now the progress-completion handler passes (bool)data[0] to ShowInProgressControls and tests (bool)data[1] == true before calling CompleteProcess. The custom-fields code formats the caption with (string)filename, though Path.GetFileName already returns a string. It also assigns xmlObject.Object from (string)valueObject, (string)string.Empty and (Object)valueObject. The library-row handlers in the other file cast Value.ToString() to string. None of these casts converts anything.

The bool casts are the one place I must be careful. If data is an object array, the cast is a real unboxing, and removing it breaks the build or changes the comparison. Dropping it is only correct if data is declared with bool elements, probably a bool array, so I need to check its declaration first. For the custom-field assignments, the default branch already stores a plain object, so xmlObject.Object must accept object. The string cases are guarded by "valueObject is string", so storing valueObject directly keeps the same reference and the same runtime type. Nothing downstream can tell the difference. I am keeping the is-string guards and the "else continue" paths, because those filter values, and keeping the guards is what makes the direct assignment equivalent to the old one.

I am deliberately not making other changes, such as collapsing "data[1] == true" to a bare bool test. This is a pure cast cleanup, and I want it easy to review as behaviour-neutral. The checks are that the project compiles cleanly and that redundant-cast warnings disappear for these lines. Existing behaviour should stay the same: the in-progress controls hide with the same flag, CompleteProcess fires on the same condition, and the custom-field XML values and library graph IDs come out identical.